The fog-of-war script assumes the fog texture is always 75 pixels wide and 42 pixels tall. Those numbers are hard-coded in the visibility grid and in the loops that write the alpha values. Any fog texture of another size is handled wrongly: part of it is never updated, or indexing goes out of range. The fog should work with whatever texture size the map uses, so maps of different dimensions can share the same script.

At present the coroutine allocates the visibility grid `piksel` as a fixed 42 by 75 array. It clamps the diamond-shaped reveal around each unit to rows 0 to 41 and columns 0 to 74. It then walks those same fixed ranges to build the `kolor` array, using `j+75*i` as the flat index. `kolor` itself is sized from `ilosc`, which is probably set from the texture's dimensions elsewhere in the script. That means the grid and the colour buffer can disagree whenever the texture is not exactly 75 by 42. I will take the bounds from `tekstura.height` and `tekstura.width` directly instead of adding new constants. The texture is the real source of truth, and reading it keeps the grid, the bounds checks and the row-major index consistent with what `SetPixels32` expects. I also drop the float `id` temporary and compute the integer index directly.

The rows are still the first dimension and the columns the second, so the flat index must be `j + width*i`. It is worth checking that `ilosc` really equals width times height. Otherwise the new loops could run past the end of `kolor`. The unused `kamera` field goes as a small cleanup. A test should use a non-75×42 texture and confirm that no index errors occur. It should also check that every pixel outside the reveal areas gets alpha 204 and that pixels near the right and bottom edges are revealed correctly.